The proxy classes in LogicaNegociosPV.Proxy are full of methods that run a query through the ws_pventa client, store the DataTable in a local (dtDatos, dtFacturas, resultado, result, datos), and return that local on the next line. The locals add noise and some names are misleading; the donation-institution lookups call their result "dtFacturas" though no invoices are involved. I want these methods to return the query result directly, across this file and the sibling proxy files, with no change in what any method queries, returns or throws, so the data layer is easier to read.

Each method follows the same shape. It builds a ws_pventa.ws_pventaSoapClient, sometimes repoints ws.Endpoint.Address at the farmacia host when UbicacionSistema is not "FARMACIA" and IPFarmacia is not empty, builds a SQL string, calls EjecutarConsultaNombreTabla (or LN_Seguridad_EjecutarSQL in Obtener_usuario_by_nombrecorto), and stores the result in a local. The next statement returns that local. The local is never read, checked or changed in between, so it carries no meaning. Its declared type varies between DataTable, System.Data.DataTable and var, which is more clutter than information.

The fix is to return the call's result directly. The method return type is already DataTable, so nothing about the value changes. I am deliberately not going further, for example by pulling the repeated "new client, maybe override endpoint, run query" sequence into a shared helper. The duplication is real, but some methods override the endpoint and some do not, some are wrapped in try/catch and some are not, and table names differ. Merging them would be a behavioural refactor that needs its own review. A mechanical inline keeps every line of real logic exactly where it is.

The try blocks need care. In ObtenerDonaciones and the two sqlQuery-based methods near the end, the call sits inside a try, and in the sibling files (the FechaFeriado and SuspensionRegistroDeposito methods, and the EjecutarConsulta wrappers) the catch swallows the exception. Returning the call expression from inside the try still evaluates it inside the try, so a fault from the web service is caught exactly as before, and the fall-through after the catch is untouched. Anything that runs before the call stays in front of it: the endpoint override, the string building, and the appended ";" or where fragments in the proveedores and donaciones methods. Nothing moves after the call.

The same inline has to be applied across the other proxy classes so the codebase is consistent: the feriado and suspension methods calling ws_pventaSoapClient, the convenio and salida-caja methods calling EjecutarConsulta (including the var datos case), the tarjeta-regalo lookup, and the tipo-segmento methods. Some of those have odd indentation and stray blank lines around the return. I keep the edit limited to the assign-and-return pair and leave surrounding formatting alone so the change stays easy to review. Callers need no change, because no signature changes.

I also need to be sure I only inline where the local really is used once. Any method that inspects the table (row counts, reading a column, null checks) before returning must keep its variable. I'll scan each candidate for that rather than rely on a search-and-replace. The hunks in this file, such as BuscarDiagnostico, the Canje schema getters, ObtenerSchema by table name and the C_MOVIMIENTOS lookup, are all pure pass-throughs.

For verification, the solution must build cleanly with no new warnings. Since the methods talk to a live SOAP service, a unit test would probably need a test double for the client, and that may not exist yet and would need a look. What a test should pin down is equivalence: for a given input the same SQL text and table name reach the client, the returned DataTable is the one the client produced, and when the client throws inside a try-wrapped method the method behaves as it did before. A quick manual run of a few screens that use diagnosticos, donaciones and canjes against a test farmacia endpoint would confirm nothing shifted.